Switching location (for example from Earth to the Moon) changes the sky, fog and light, but the tower stays the same. The old location's floors stay on screen and the switch is not saved. Each location should show its own tower, restored from its history. Going back should bring the earlier tower back. The choice and the last floor count should persist across restarts.

Right now LevelsController reads the current LocationSettings only once, as a local variable in Start. It draws floorsHistory from it with DrawHistory, or draws fresh floors if there is none. After that nothing redraws when GameController switches location through SetCurrentLocation. While blocks build up, location.lastFloorCount is also never updated, so a restart can restore the wrong index. I will keep the location in a field and move the drawing into a reusable method. I will add a method that GameController calls right after SetCurrentLocation. That method clears the sequence, redraws for the new location, and saves the settings.

The guard matters. Before Start has run the field is null, so nothing should happen. If the location is the same one, there should be no redraw. Comparing against GameController.Instance.Location probably needs a check that it returns the same instance. After each DrawCount I will store sequence.GetIndex() in lastFloorCount. Tests should check that the map height resets to 1 on the Moon and returns to 2 on Earth. They should also check that the saved lastLocation is 1, and that the index after a restart is within one of the saved index.